The studio's field-kind and operator enums carry several names for the same value: Number and Integer, Pct and Percent, Time and DateTime, Catalogue and Category, and IsBlank and IsEmpty, among others. Readers cannot tell whether these are separate kinds, and some code uses one name while other code uses the other. Each of these values should be spelled one way across the studio sources, engine, service and client, with no change to how any field or filter behaves.

The studio source definitions declare some ratio columns with the alias names. The sales Margin uses StudioFieldKind.Pct, and the stock Margin and Turnover use Pct and Number. These are the same values as Percent and Integer, so the code behaves correctly. Still, the duplicates make it look as if Number were a kind of its own. The plan is to drop the aliases Number, Pct, Time, Catalogue, IsBlank, In, NotIn, IsNull and Outside from the enums and move every use onto the canonical member. Here that means Percent for both Margins and Integer for Turnover. Turnover reads oddly as Integer, and Ratio looks like the more fitting kind. But Number was Integer, and changing Turnover to Ratio would change how it is formatted and aggregated. That is a separate decision, and this cleanup must not change any stored value.

Because the aliases share numeric values, nothing at runtime should change. The compiler will flag every leftover use once the aliases are gone: the engine's count and rank kinds, IsNumber, the row-number column, the IsBlank filter case, the Src Time and Int helpers, the report service's column mapping and the client's Catalogue check. One thing still needs a look. If saved templates or settings store these enums by name and not by number, the removed names such as "Pct" or "IsBlank" would no longer parse. A test should confirm that each source field keeps its kind value, and that stored definitions still load.